The card creature check in CardAIController does not compile. It reaches the card system through a doubled qualifier, CCardSys.CCardSys.Instance. The build needs to succeed, and the existing behaviour must stay as it is: when a new card uses the same monster as the current card creature, that creature is kept.

When a card creature and this controller are both on the self team and p1 is not null, the code asks the card system for the enabled card with id p1. It then compares that card's m_monsterID with m_monsterData.m_ID and returns early on a match, so the creature is not destroyed. The lookup is written as CCardSys.CCardSys.Instance. It is unclear why, but it treats CCardSys as both a namespace or outer type and the class. The singleton is probably just CCardSys.Instance, as with the other systems, so the expression fails to resolve. Several other files in the same build also have stale qualified names fixed, which fits a single compile cleanup.

The fix is only to drop the extra qualifier. The conditions stay untouched: team checks, the p1 null check, the cast to int, and the monster comparison. GetEnableCardByID may return null for an unknown id, and that deserves a look, but it is not part of this fix. A test should confirm that the file compiles. It should also check that a self-team card with a matching monster ID skips DestroyCardCreature and that a non-matching one still destroys the creature.